In a private billing run with several patients, every invoice ends up with the same number. The next number is worked out from the highest one the owner already has in the Rechnung table, and the run draws a number for each invoice before any Rechnung row is written. Each invoice should get its own number, one after the other, and the same number should appear in both the EDIFACT file and the Rechnung row.

Right now getNextPrivatRechnungNummer returns MAX(Nummer)+1 from Rechnung for the given Eigner. That value only moves once a Rechnung row is saved. A billing run draws the number for every invoice first and writes the rows afterwards, so every draw in one run sees the same maximum. Two patients get the same number in their REC segment and in their Rechnung row.

A counter that moves on with each call fixes this. getNextRechnungsnummer already does it this way with PrivRechnungNummer in Startparameter, so I follow the same pattern with one row per owner, named PrivRechnungNummer_ plus the userIDX. That is better than remembering numbers in memory during the run, because it also holds across runs. When the counter value reads as zero, probably because the row does not exist yet, I seed it from the old MAX(Nummer)+1. That keeps the owner's sequence going without a gap or a repeat. I also insert the Startparameter row, taking MAX(IDX)+1 as its IDX. After that, the value is set to nummer+1 and nummer is returned. Two runs at the same moment could still collide, because reading and updating are separate steps. I should keep that in mind and not claim this fully settles it.

The test has to run a two-patient private billing through list creation, DTA and Urbelege. It should check that the second Rechng_Nr is one above the first. For each invoice it should check that the EDIFACT file contains "REC+" followed by the number and ":0", and that the Rechnung row for the Verordng_IDX holds the same Nummer.